PropTransparentController throws a NullReferenceException when a trigger event involves a collider with no attached Rigidbody. The trigger should still read the tag, in that case from the collider's own GameObject, so props still turn invisible and visible around building areas.

Right now OnTriggerEnter and OnTriggerExit both switch on col.attachedRigidbody.tag. For a collider with no Rigidbody, attachedRigidbody is null, so the tag lookup throws, and a comment even notes this. A static "BuildingArea" trigger set up without a Rigidbody would therefore never call Invislble() or Visible(). Whether such colliders exist in the scenes still needs a look, but the crash is reachable either way.

I'll keep the Rigidbody's GameObject as the tag source when there is one, since compound colliders on child objects probably rely on the parent body's tag. When there isn't one, I'll fall back to col.gameObject. I'm choosing this over a bare null-guard that returns early, because that would just ignore non-Rigidbody areas. Both handlers need the same expression so enter and exit stay symmetric. I'll also replace the comment with one describing the fallback. A test should cover entering and exiting a tagged trigger both with and without a Rigidbody, and check that no exception is thrown and visibility toggles.